In `DeleteFile`, the retry flag is named `bDone`, but it is true while the delete still needs to happen and false once it succeeds. Anyone reading it gets the logic backwards. The method also builds a throwaway list before taking the result of `FileUtil.WhoIsLocking`. Both should be cleaned up so the method reads correctly, with its behaviour unchanged.

`DeleteFile` asks `FileUtil.WhoIsLocking` for the processes holding the file. For each local one (`MachineName == "."`) it calls `FileUtil.localProcessKill`. It then loops up to 20 times around `File.Delete`, swallowing exceptions. The loop keeps going while `bDone` is true, and a successful delete sets `bDone = false`. So the name says the opposite of what the flag means. The same inverted flag appears again in the else branch, where no process holds the file. I'll rename it to `bRetry` in both branches, which makes the loop condition read as "while we still need to retry". I'll also take the `WhoIsLocking` result directly, since the list created just before it is overwritten straight away. I'm not flipping the flag's polarity, because that would mean touching every condition. A pure rename keeps the control flow identical.

Neither branch changes what it does: the same kills, the same retry limit, and the same silent failure after the last try. The catch blocks stay as they are. The renames in the related files have the same aim and don't depend on this one. Because nothing observable moves, a test should only confirm existing behaviour. An unlocked file is deleted on the first try, and a file that can't be deleted still returns without throwing once the tries run out.